After a DPT dataset read that returns zero bytes, the reported byte count on the dataset object still shows the previous read's value. Callers then believe data arrived. The count should always reflect the read just performed, zero included, so empty reads are recognisable.

Right now the read path calls ReadDptDataset, which fills resBuffer and readBytes. It always assigns resBuffer to oamDptDataset.RecordInt. It only copies readBytes into ReadBytesInt when that value is non-zero. So after a read that returns nothing, ReadBytesInt keeps whatever the last successful read left there. The object then pairs the new RecordInt with a stale length. That is inconsistent, and a caller checking the count would wrongly process the buffer as if it held data.

The fix is to assign readBytes unconditionally, the same way RecordInt already is. I don't want to keep the guard and reset the count elsewhere, because the read itself is the single source of truth for that count. I'm not changing what Res returns. The other read branch writes into the same local readBytes, so both branches are covered.

A test should do a non-empty read followed by a zero-byte read and assert that ReadBytesInt becomes 0. I also need to check whether any caller relied on the sticky value. That is probably unintended, but it's worth a look.